The Modbus client, the serial scheduler and the device probe/scan code use different names for the same communication statuses. Because of this, a drive that answers with an exception code may not be counted as "online". All of them should share one status vocabulary so results are classified the same way everywhere.

In this client, when the device returns an exception frame, the handler reports CommStatus.Exception and copies the code into ExceptionCode. Any other thrown exception is reported as CommStatus.CommError. The probe and scan logic elsewhere compares against DeviceException, NoResponse, ChecksumError and PortError. The scheduler also produces CommError. The names have drifted, probably between separate definitions of the status enum. The connection code is gaining a using for MotorMonitor.Model, so the shared enum there is likely the target. I will move every producer and consumer onto one set of names rather than adding aliases, because aliases would keep the ambiguity alive. In this file that means ModbusException and PortError. The scan switch and the probe checks move to ModbusException, Timeout and CrcError. The scheduler's Disposed result and worker catch move to PortError. The one ReadStatus call also moves from RequestPriority.StatusPolling to RequestPriority.Low.

One trade-off comes with this. Any unexpected exception inside the client now reads as PortError. The scan text will then show "端口错误" instead of the default "通信异常". ExceptionCode must still be set on exception replies. Tests should check three things. An exception reply returns ModbusException with the right ExceptionCode. The probe treats that reply as contact. A thrown non-Modbus exception returns PortError.